The hex editor's Open, Save, Find box and Find Next are toolbar items, not ordinary controls. Anything that walks a form's control tree, such as our UI tests running the main window under Xvfb, cannot find or press them. The tests need to open a file, change a byte, press Save and check the result, both in the standalone hex editor and in the message hex view. The editor should expose these as normal controls, looked up by their visible text. It should keep the same layout, shortcuts and find hint, so users notice no change.

Today HexEditorControl builds a ToolStrip holding a ToolStripButton for Open, a saveButton ToolStripButton that starts disabled, a separator, a "Find:" ToolStripLabel, a ToolStripTextBox whose tooltip explains the text-or-hex syntax, and a Find Next button. ToolStripItems are not Controls. Code that searches Controls recursively for a Button with Text "Save" and calls PerformClick never reaches them. That is what the new tests do against HexEditorForm and MessageHexWindow, so the editor as it stands cannot be driven that way.

I will replace the strip with a FlowLayoutPanel docked to the top, AutoSize on and WrapContents off so it stays one row. It holds real Buttons for Open, Save and Find Next, a Label, and a TextBox of width 160. I considered keeping the ToolStrip and teaching the tests to dig into Items. That would tie every test to ToolStrip internals, and the plain-control approach matches the other hand-built forms, such as LicenseForm. A TextBox has no ToolTipText, so the hint moves into the label text: "Find (text, or hex bytes such as 0D 0A):". The label's left margin of 12 stands in for the separator's spacing, and its top margin roughly lines it up with the buttons. The click handlers keep calling Open, Save and FindNext. The Enter handler on findBox is unchanged, still suppressing the key press.

The order of adding to Controls stays hexBox, then the bar, then statusStrip, so the fill/top/bottom docking still comes out as before. saveButton still starts disabled, and PerformClick on a disabled button does nothing. The code that enables it after an edit probably sets Enabled and should carry over unchanged, but I should check it. A test should load a file, write a byte through the ByteProvider, press the "Save" Button found by text, and assert the file or message data changed. That covers both the standalone editor and the message hex view.